The string built from a method-call expression is ambiguous. Calls to same-named methods on different classes produce identical strings. Arguments passed through a conversion or computed inline don't contribute their values. As a result, calls that are really different are treated as the same. Each distinct call should produce a distinct string.

Right now the builder writes only `methodInfo.Method.Name` followed by the arguments. So `Foo.Run(1)` and `Bar.Run(1)` come out identical. I'll prefix the declaring type's full name. I'm using `DeclaringType?.FullName` because the declaring type can be null for some methods (global module methods, for instance). In that case the prefix just collapses to a leading dot and nothing throws.

The argument switch handles a few node kinds, such as lambda parameters, which contribute only their name. Anything else falls through without a value, probably leaving `retVal` null. That means boxed value types or casts, which arrive as Convert/ConvertChecked nodes, and inline computations lose their values. For conversions I'll unwrap the `UnaryExpression` and recurse into `EvaluateArgument` on the operand. That way existing handling still applies instead of a blunt compile. For every remaining kind, the default case compiles the expression into a `Func<object>` and invokes it. That is slower and runs side effects, so it stays the last resort. A test should pin three things: same-named methods on two classes give different strings; an int passed to an object parameter shows its value; and `x + 1` evaluates to the current result.